The microscope connection tracking in SelectionBase covers the IsConnectedChanged subscription, the MicroscopeIsConnected property, marshalling onto the dispatcher and unsubscribing on dispose. It is bound up with the selection and layer handling in the same class. Any other view model that only needs to follow whether the SEM microscope is connected would have to copy that code or inherit all the selection machinery it has no use for. I want connection tracking to be reusable on its own. Existing selection-based view models must keep the same observable behaviour: the property, the change notification, the OnMicroscopeIsConnected hook and the state refresh.

Today SelectionBase stores the ISemMicroscopeManager and IDispatcherService itself. When the manager is non-null, the constructor subscribes to IsConnectedChanged and seeds MicroscopeIsConnected from IsConnected. The handler posts work through dispatcherService.BeginInvoke. That work updates MicroscopeIsConnected, raises PropertyChanged for it, calls the virtual OnMicroscopeIsConnected and then UpdateState. OnDispose unsubscribes before Detach. None of this depends on the selection service or the tile layer cache, so it is a separable concern that happens to live in the selection base.

I'll lift it into a new abstract MicroscopeBase that derives from DisposableBinadbleBase, and make SelectionBase derive from that. The other obvious route is a helper object that SelectionBase holds and forwards events from. Inheritance is better here because subclasses already override OnMicroscopeIsConnected and read microscopeManager, dispatcherService and MicroscopeIsConnected as members. Keeping those names and their protected or public visibility means derived classes probably compile unchanged, though I still need to check them. The new base's constructor should call no virtual member, which matches the promise SelectionBase already makes in its summary.

UpdateState is a selection concept, so the new base shouldn't know about it. SelectionBase will override OnMicroscopeIsConnected, call base first and then UpdateState. Any subclass that overrides OnMicroscopeIsConnected and calls base will still reach UpdateState afterwards. A subclass that overrides it without calling base will skip UpdateState, just as today an override replaces the empty hook. Today, though, UpdateState runs regardless, so I need to check existing overrides for whether they call base. The ordering inside the dispatched callback stays the same: property set, notification, hook, then UpdateState. Disposal order changes slightly. SelectionBase removes its selection subscription and detaches, and only then does base.OnDispose in MicroscopeBase unsubscribe from the manager. That seems harmless. The null-manager case keeps MicroscopeIsConnected false and skips subscribing, as before.

Tests should cover several things. The initial MicroscopeIsConnected should match the manager's state. Raising IsConnectedChanged should, once the dispatcher runs, update the property, raise PropertyChanged for it, and call the hook and UpdateState in that order. After dispose, the event should no longer reach the instance. A null manager should neither throw nor subscribe.